The module container form, which is titled "模块主窗体", opens maximized inside the main MDI window. Today a user can close it on its own, for example with Ctrl+F4 or the MDI child menu. That leaves the main window without its module area. It should only close when the main window closes.

The container is set up with ControlBox = false and WindowState = Maximized. That hides its caption buttons, but nothing stops a user-initiated close. An MDI child can still be closed through keyboard shortcuts or the parent's window menu. After that the shortcut panel and the module hosting are gone, and the rest of the app has nothing to show modules in.

I will hook FormClosing and cancel it only when CloseReason is UserClosing, MdiParent is set, and the parent is not disposing. I check the close reason because MdiFormClosing, ApplicationExitCall and similar reasons must still pass, or the whole app could not exit. I check MdiParent so the form can still close if it is ever used stand-alone. The Disposing check is a guard for teardown. A test should pin down three things: Ctrl+F4 on the container does nothing, closing the main window still exits cleanly, and Application.Exit still exits cleanly.